The data-access classes still route every caught exception through the old shared error helper, VSTLError. The project is moving to LANVOVEXError as the single name for that error-wrapping helper, and the loan account type parameter class is one of many still using the old one. Every catch block in this class should rethrow through LANVOVEXError, passing the same method label and module name as today. The comment that names the helper should match too. That keeps error handling consistent across the data layer and lets the old name be retired without breaking the build.

In this class, every public method wraps its body in Try/Catch. Each catch rethrows whatever VSTLError returns, passing the caught exception, a string label for the method, gModuleName, and True. That covers GetRecord, InsertUpdateRecord, GetCurrencyCode, IsOnlyForMarried, GetJointMemberLimit, GetTotalJointMemberLimit, the two methods that use the IsGoldMaxplus label, DRIntPeriod and IsUnauthorisedSecondCreditEntryRestrict. Several of these also have a Finally that sets objMaxAcno to Nothing. The same pattern runs through the other data classes. Some call VSTLError unqualified. Others, such as dOutwardReturn and dParticularChangeLog, call it as basGen.VSTLError.

The need is naming, not behaviour. The shared helper is to be called LANVOVEXError, and any call site still using the old name either breaks or keeps the old name alive once the rename lands. So I make a straight substitution at each call site. The argument lists stay exactly as they are: the exception variable, the label string, gModuleName and the True flag. Whatever the helper does with them is decided where it is defined, and I probably should confirm that its signature there still accepts these four arguments in this order.

I considered a few alternatives. One is to keep VSTLError as a forwarding alias so untouched callers keep compiling. That leaves two names for one thing, which is what this effort is meant to end. Another is to use a project-wide import so the name resolves without editing each file. That still means the helper is renamed everywhere else, and it hides which files have moved over. A plain per-call-site edit is easy to review across many files. I keep the qualification style each file already uses: bare in this class, and basGen-prefixed where a file already writes it that way.

Some details need care. The comment above the CByte check in the IsGoldMaxplus area says that an overflow error from values over 255 or below zero "surfaces through" the helper. That comment must name the new helper or it becomes misleading. The second method whose catch passes "IsGoldMaxplus" as its label appears to be a different method. That label looks wrong, but changing it would alter the error text, which is outside a pure rename, so I note it for a separate fix rather than fold it in. The Finally blocks and return paths are untouched.

Beyond this class, every remaining VSTLError reference in the project, qualified or not, has to move too. That includes the other data classes changing alongside this one and any others I have not edited yet. A project-wide search for the old name should come back empty apart from deliberate history. The helper's own definition in basGen also needs a look to be sure it is exposed under the new name before these callers compile.

For testing, the first check is that the solution builds with no reference to VSTLError left. Beyond that, a test should force a failure in one of these methods, for example by making OpenDataTable throw inside GetRecord or feeding a value over 255 into the CByte path. It should then assert that the rethrown exception carries the same method label and module information it did before. That confirms the rename changed nothing callers can observe.